Several event handlers in this output view's code-behind name their first parameter `c` where the sender is meant. These are UserControl_Loaded, Print_Click, UserControl_MouseLeftButtonDown and UserControl_IsVisibleChanged. This breaks the usual .NET/WPF convention, and a reader has to stop and wonder what `c` is. Rename the parameter to the conventional name so the handlers read clearly. Behaviour must stay exactly the same.

Four handlers in this view take their first parameter as `c`: UserControl_Loaded, Print_Click, UserControl_MouseLeftButtonDown and UserControl_IsVisibleChanged. None of their bodies reads it. Loaded only sets `_layoutReady`. Print_Click calls Print(). The mouse handler checks ShowHorizentalLine and OutputModel and draws the red line in pnlTest. IsVisibleChanged sets IsActive from e.NewValue. Why they were named `c` is unclear, but the single letter suggests some meaning and misleads readers. The standard WPF signature names this parameter `sender`, so I rename it to `sender` in each handler.

WPF wires handlers by method name and delegate signature, not by parameter name, so the XAML hookups need no change. Since the parameter is never used, nothing inside the bodies needs editing either. I could also discard it with `_`, but `sender` fits the convention the rest of a WPF codebase probably follows. Other `c` parameters elsewhere in the class should probably get a quick look, but I am keeping to these four. No new test is needed. The build passing, and the view still loading, printing and showing the depth line as before, is enough.